The list of Limit settings is written out by hand in two places: once when the API makes an editable copy of a limit, and once when the model applies an edit to the stored limit. If a setting is added to Limit and one of the two lists is missed, edits lose it silently. Both places should copy the same complete set of settings and keep the stored limit's Id.

At present the API builds an edited copy with new Limit(limitModel.Id) and an object initializer that lists fourteen settings. These are Type, Label, MeasurementType, X1, X2, Y1, Y2, XUnit, YUnit, Ripple, Tolerance and the three Audio offsets and positions. EditLimit in the model then assigns the same fourteen, one property at a time, onto the stored limit. The two lists agree today, but nothing ties them together. I am moving the copying onto Limit itself as one instance method that assigns through the properties, skipping Id. Both callers will use it: the API sets the Id in the constructor and then copies the rest, and EditLimit copies into currentLimit.

The method has to assign through property setters rather than backing fields. EditLimit depends on PropertyChanged reaching LimitPropertyChanged, and a copy constructor would not work for the in-place update anyway. A test should check that every setting except Id comes across, and that PropertyChanged fires on the target.